The test that offsets an L-shaped prism built face by face should exercise one thing: edges that run other ways than in the boolean-built prism. Today its six side faces use planes whose normals point into the solid, and the faces are flipped to compensate. That mixes face-orientation handling into a test about edge direction, and its comment says so. Every face of the hand-built prism should have a plane whose own normal faces out of the solid, with the same orientation, and inward offsetting should still give a manifold solid.

Today the test builds eight planar faces from the L section (0,0),(6,0),(6,2),(4,2),(4,3),(0,3) in xz, swept along y from 0 to 4. The local helper Face takes an explicit IwOrientationType. The two caps pass same: the bottom plane spans UnitX then UnitZ, so its normal is −Y, and the top spans UnitZ then UnitX, so its normal is +Y. Both face out. Each side face spans the section edge direction d and then UnitY, so its normal is d×Y. For the first edge that is +Z, and the solid lies at z>0 from that edge, so the normal points inwards. The test passes opp to flip it. The loop for that face goes bottom[i] same, side[i+1] same, top[i] opp, side[i] opp. So the test depends on reversed faces as well as on edges whose directions differ from the boolean's.

I want every plane to carry an outward normal on its own. For the sides, swapping the parameter directions to UnitY and then d gives Y×d. For the first edge that is −Z, which is outward. Every face can then use same, so the orientation parameter of Face goes and the helper always passes same. The loop has to follow the new parametrisation: counterclockwise about the outward normal. It runs b[i] to t[i] along side[i] (same), t[i] to t[i+1] along top[i] (same), back down side[(i+1)%n] (opp), and along bottom[i] reversed (opp). The caps stay as they are. The comment at the top should now say each face faces out of the solid.

I could have kept the side planes as they were and only fixed the comment. But then the test would still mix two features, and a failure would not show which one broke. Making the side plane normals outward keeps the point of the test, the edge directions, separate from face orientation.

The inset still comes from IwOffsetExecutive.OffsetBrep with −0.5 and tolerance 1e-4, and the assertion that the result is a manifold solid stays. The tracing routine elsewhere now skips knots that lie within rounding of an end or of the previous knot. That probably matters to this offset, since near-zero spans would crowd the trace points, but I should check that connection rather than assume it. The test should pin down that a prism built from faces that are all same-oriented, with outward planes and edges reversed relative to the boolean, offsets inward to a manifold solid. The checks after IsManifoldSolid that compare it with the boolean one still need a look to be sure they hold with the new loops.